The story-mode game manager is cluttered with casts that add nothing. Each sky prefab for the stages (sunset, wall side, wall outside, Utgard castle, and the default) is cast to GameObject twice in one statement. The result-screen ad is cast to Component just to send it the "Disp" message. This noise makes the stage setup harder to read and review. The same kind of clutter, such as redundant parentheses and casts, shows up in several other scripts. I want this removed with no change to how stages, skies or ads behave.

In the stage switch, each branch loads a sky prefab with Resources.Load, casts it to GameObject, passes it to Instantiate, and casts the result to GameObject again. Instantiate accepts a plain UnityEngine.Object and returns Object, so only the outer cast matters, because it turns the clone into something assignable to skyScp. The inner cast just narrows a value that is widened again at once. I drop the inner cast in all five branches and keep the outer one. Dropping the outer cast would not compile, since Instantiate returns Object. The ad call near the end works the same way. The code casts adFull to Component before calling SendMessage("Disp"), and adFull's declared type is probably already a Component subclass that exposes SendMessage, so the call can go on it directly. I still need to confirm that declaration before relying on it.

On edge cases, the behaviour is nearly the same. If a sky prefab is missing, Resources.Load returns null and Instantiate fails either way. If the resource somehow is not a GameObject, the failure moves from the inner cast to the outer one, but it still fails at the same line. The comment after the switch about every branch assigning skyScp stays true, because every branch still assigns it. The fire_sparks activation, the FeverCamera lookup and the text colour changes are not affected.

I am doing the same sweep in other scripts: redundant parentheses around a WaitForSeconds argument and around the FireSparks 2500 threshold, an explicit Action<string> wrapper on the web view callback, a float cast on a divisor whose dividend is already float, and a temporary byte array that is used only once. For checks, a quick play-through of each story stage should still show the right sky and text colours, and the "Disp" message should still reach the full-screen ad when the rate condition holds.